The expression evaluator mishandles several cases. A sign at the very start followed by a bracket, as in "-(1+2)", is not read as a negated group. A function call whose arguments contain another call, such as Max(1,Min(3,4)), gets broken apart at every comma. Integer arguments are always passed as doubles, so integer overloads are never chosen. Calls to library functions also do not get through the reflection call properly. Formulas like these need to evaluate correctly. The companion evaluator is being fixed the same way, and both should behave alike.

When the scanner sits at position 0 and sees "+" or "-", it pre-increments CurPos, takes the next character as Op, appends sign and character to SB, sets PreceedInd to 2 and advances. That works for "-5", but for "-(1+2)" the "(" is glued into the operand text and never opens a group. I'll read the next character with CurPos + 1 and leave CurPos where it is. If it is "(", I append only the sign, set PreceedInd to 0, step past the sign and continue, so the loop meets the bracket and handles the group normally. Otherwise the old path stays: advance, append the character, set PreceedInd to 2, advance. A lone "+" or "-" still makes the Substring call fail, as it does now.

The argument list from DeParentheses is split with theParentheses.Split(','), which also breaks on commas inside nested calls. I'll add a private static SplitArgs that counts bracket depth and splits only on commas at depth 0, the same as the other evaluator. An unbalanced ")" can make depth negative, and then later commas are not split. That is tolerable, because the input has already been bracket-matched.

In the function wrapper, every argument goes through Convert.ToDouble, so Max(1,2) binds the double overload. I'll try int.TryParse first and fall back to double. Mixed arguments such as Max(1,2.5) now give one int and one double, and whether the default binder resolves that still needs a look. InvokeMember is called with only Public | Static. Without InvokeMethod there is no invoke operation, so the call probably throws. Adding InvokeMethod fixes that. Tests should cover "-(1+2)" giving -3, "-5+1", nested Max(1,Min(3,4)), Max(1,2) returning an int, and a mixed int/double call.